Under Mono, an OK button that carries its own DialogResult closes a modal dialog at once, even when the click handler resets the result to None. The security dialog with two grids must stay open when the second grid fails to save, and still save the first grid.

Today this override calls SaveGridData on m_oSetSecurityDataGrid2 first. If that fails, it sets DialogResult to None and then still calls the base handler. The base handler saves m_oSetSecurityDataGrid and relies on the OK button's own DialogResult to close the form. On Mono that button result closes the form before the None can take effect. To fix this, the base class is dropping DialogResult from m_obtnOk and will set DialogResult.OK itself, but only after the first grid saves. Calling base after the second grid fails would then set OK and close the dialog, which is exactly what must not happen.

So on failure I save the first grid directly and return without calling base. No one sets OK on that path, so the form stays open. I should not set None again, because a dialog without a result already stays open. I also ignore the first grid's return value on that path, since the dialog stays open either way. The doc comment needs updating to describe this. A test should check three things: a failure in the second grid keeps the dialog open and still saves the first grid; success in both closes the dialog with OK; and a failure in only the first grid leaves the dialog open.